The launcher-recovery tests repeat the same three checks inline: journal status "Recovered", plus PrivoVo.exe and ObsaTix.exe byte-for-byte restored. In LauncherTests and ObsaTixTests this duplication means any change to what "restored" means must be edited in several places and can drift. The check should be defined once and shared.

Right now LauncherTests and ObsaTixTests each finish a recovery test the same way. They parse sandbox.RecoveryJournal and compare its "Status" to "Recovered", then compare PrivoVo.exe and ObsaTix.exe under the launcher directory against the expected bytes. Other tests probably repeat this too, which I still need to check. The Sandbox class already owns RecoveryJournal and the setup that returns launcher, package, privoVo and obsaTix, so it is the natural home for a shared instance method that asserts the restored state. I prefer that over a static helper in one test class or a base class, because every test already holds a sandbox. The method takes the launcher path and both expected byte arrays, so it stays independent of how each test set things up.

The assertions stay exactly the same, including their order. The journal check comes first, so its failure message shows up before any byte mismatch. The call sites collapse to one line each. Sandbox will need the JsonNode and Xunit usings if they are missing. The tests' own exit-code and output assertions stay where they are. No new test is required: the existing recovery tests exercise the helper, and they should pass unchanged.